In the mermas (shrinkage) consultation screen, pressing "Limpiar" wipes the user and sucursal filters for every user. A user without the permission to see other users' records loses their own user and branch restriction, and the automatic search then runs without it. Clearing should keep those filters unless the user has permission CATALOGOS-02-06-07-03. Separately, a load failure is only shown as a message and then swallowed, so callers cannot tell that the load failed.

Right now btnLimpiar_Click nulls _almacenSeleccionado and _usuarioSeleccionado, clears comboSucursal.SelectedItem and empties txtUsuario. It then resets the date range and product text and calls btnBuscar_Click. For a user whose profile lacks CATALOGOS-02-06-07-03, the user and sucursal filters were probably preset to themselves and locked, so clearing them widens the search beyond what they should see. I'll wrap only the reset of _usuarioSeleccionado, comboSucursal and txtUsuario in a check of _usuario.Perfil.Permisos for that clave. The almacén, the dates and the product are still reset for everyone. I'm not re-running the load-time defaults because the locked values are already in place, so leaving them alone is enough. It still needs a look whether btnBuscar reads those fields directly.

In the load catch block, the exception is handled through ExceptionUtilKernel and a message box, then execution just continues. I'll add a bare throw after the message so the caller sees the failure with the stack intact. Its callers may need to handle the exception now, and that still needs a look. A test should check that a restricted user's usuario and sucursal survive Limpiar, that a permitted user's are cleared, and that a load failure propagates.